When a signed-in employee opens the report download (ReporteVer.aspx) and the database call fails, the error response appears to expose the exception message and stack trace. Visitors should get only a plain error notice, with the technical details kept away from the page.

On ReporteVer.aspx, the first database call is ExistePeticionUsuario. When it throws, the page's own error handler writes the response. It probably echoes the exception text together with a "Pila de seguimiento" block. That leaks internals to whoever downloads a report. I want the handler to keep the "<b>Error. </b>" lead-in but leave out the message and the stack. Anything useful for diagnosis should go to the existing logging, if the project has it, which I still need to check. Removing the page's try/catch would not help, because it would let the framework's error page show the same details.

The test signs in first through SondaEL049.aspx?ingreso=1. The client keeps cookies and does not follow redirects, so a bounce to the sign-in page would fail the test instead of hiding the problem. It then requests ReporteVer.aspx?CodPeticion=1 with no reachable database. The test asserts that "<b>Error. </b>" is present and that "Pila de seguimiento" is absent.